An element with no stereotype, such as a plain Node, gets the wrong element type when transform items are built: it picks up whatever mapped type comes first instead of the Component fallback that unknown stereotypes get. Such elements should be treated as Component.

The stereotype-to-element-type lookup walks ElementToStereotypeMap and takes the first entry where a mapped name satisfies val.Contains(stereotype). For an empty stereotype, Contains("") is true for every string, so the first entry in dictionary order wins. The element never reaches the `?? ElementTypes.Component` fallback that unmapped stereotypes get. A null stereotype is left to Contains, which probably throws instead of falling back. I'll guard the predicate with !string.IsNullOrEmpty(stereotype) so nothing matches and the existing Component fallback applies. This keeps the deliberate substring matching intact for real stereotypes, and I'll update the comment to say empty or null falls back to Component.

For the test, I'm extending the AddTransformItems case. It connects a "Server" Node with an empty stereotype to "Order Goods". Instead of asserting a single "Customer", it checks name and ElementType together: Customer as BusinessActor, then Server as Component. It also checks that the parent's ChildItems stay empty. Asserting the type pins down the classification and not just that the item appears.